Under Mono, clicking the show button on the cash/bank balance display never opens the report viewer. Writing the column totals into the grid's new-row placeholder throws. The totals row and the viewer should work under Mono as they do on Windows, with the period and due-date print data still filled in.

Right now the balance display binds dg1 to the "cha" table. It then takes the grid's last row, dg1.Rows(dg1.Rows.Count - 1), and writes "Balance  TOTAL =" and the sums into it. That last row is the new-row placeholder. Windows lets you write into it, but Mono's DataGridView refuses values there, so the write throws and the viewer never opens. I won't special-case Mono or catch the error. Instead I'll add a blank row to ds.Tables("cha") after binding and write the totals into dg1.Rows(dg1.Rows.Count - 2), which is the real row just above the placeholder. That behaves the same on both platforms. I should probably check that nothing downstream counts on the totals living in the placeholder row.

In the test, four data rows come back, so the totals should sit at index 4. I'll assert that dg1.Rows(4).Cells(0) holds "Balance  TOTAL =". I'll also assert that the RepotPRINT viewer opens and that its PLCashBankBal source has exactly 4 table rows. That shows the report data doesn't pick up the new blank row. I'll keep the existing summary assertions, drop the Mono caveat comment, and keep the DueRecePrint checks unchanged.